On touch devices, tapping a button makes its action fire twice. The touch is handled, and then the mouse release that Unity simulates from the same tap fires the action again. A single tap should fire the action exactly once, and mouse clicks on desktop should keep working.

In `ButtonCollider` there is a loop before the mouse check that handles touches. After that loop, a mouse release over the collider calls `action()`. The check is `Input.GetMouseButtonUp(0)` plus a raycast from `InterfaceCamera.instance.camera` along `SCREEN_RAY_LENGTH`, and it does not look at where the press began. On a touch device the mouse is simulated from the touch, so when a tap ends, both paths answer it. The simplest fix is to ignore the mouse path while `Input.touchCount` is nonzero, because the touch loop has already handled that frame. I could turn off mouse simulation or keep state to remove duplicates, but a single guard is smaller and leaves desktop behavior alone.

An edge case still needs a look. On the frame where a touch ends, `touchCount` is probably still one, so that frame should be skipped, which is what I want. A test should tap with Began then Ended while the simulated mouse is held and then released, and check that the action fires once.